When the lobby's record is read again, the lobby's notice marks for waiting mail and waiting friend requests are probably not updated. The marks should show whether mail or friend requests are pending, so players notice them without opening each screen.

Right now m_SetNoticeOn_Handler is a public static SetNoticeOn that nothing in this file assigns, so it starts out null. Its comment says whoever draws the lobby's marks should set it, but I doubt anyone does, so the marks stay as they are when the record is reloaded. I'll give the field a default, a private static method that reads IsMailRequest and IsWaitFriendCheck from PlayerData. It turns on the MailNotice mark for mail, the FriendsNotice mark for friend requests, and the ButtonBoxNotice mark when either is pending. I prefer a field initializer to having some stage register the handler at startup, because it works from the start and a stage can still replace it.

Every other mark stays as it is. The handler indexes the dictionary directly, so all three NoticeType names have to be keys in it, or it throws. I still need to check where that dictionary is built. Tests should seed the server with waiting mail, then with a friend request, then with neither, open a quiet lobby, and check with Shown that each mark and the button box mark show or hide to match.